Reopening the commander info UI on a different tab than the one last stored does not switch tabs properly: the sub-panels act as if the tab were unchanged and only replay their slide-in. Opening on a new tab should behave like clicking that tab's button.

In the single-argument OnOpenUI, a NONE request is first mapped to the stored m_InfoType. The method then calls OnUpdateSelectUI(a_InfoType) before OnOpenUI(a_InfoType, m_SelectUID). The comment says the two-argument open compares m_InfoType with the requested tab and only replays the slide-in when they match. OnUpdateSelectUI probably stores the new tab in m_InfoType. If so, that comparison always sees a match, so opening on a different tab never switches content.

My fix is to swap the two calls so the open runs against the old m_InfoType and the selection is updated afterwards. That changes nothing else. I still need to check that OnOpenUI(type, uid) does not rely on selection visuals that OnUpdateSelectUI sets up first.

The NONE case is unaffected, because the requested tab still equals the stored one and only the slide-in replays. A test should open on one tab, close, reopen on another, and check that the panel content switches. A NONE reopen should still only replay the slide-in.